When multiblend builds the consumption include constraints for a single site, it draws on the wrong entries of the global consumption material data and files them under the wrong site. The site-wide consumption entries (site -1) should apply to the site being optimised, so its constraints reflect the real consumption limits.

The alternative branch of the ternary passes CreateConsumptionIncludeConstraints two lambdas: a filter over the sites in _sharedState.GlobalConsumptionMaterialDatas and a mapping from each entry's site to the site the constraint is built for. The filter keeps every site when siteId is -1, otherwise only entries whose site equals siteId, and the mapping keeps the entry's own site unless siteId is -1. So for a concrete site it only sees entries already keyed to that site and ignores the site-wide -1 entries. I think that is the reverse of what this branch should do. The other branch already covers per-site entries with site != -1 mapped to themselves.

I'll keep only site == -1 entries in this branch and map them to siteId, so the site-wide data lands on the current site. Building a separate per-site copy of the data would be heavier than adjusting the lambdas. If siteId is -1 here, the mapping still gives -1. Earlier that case took every site's entries; now it takes only the -1 entries, so I still need to check whether that case can reach this branch. A test should give a concrete site plus site-wide consumption data and assert that the resulting constraint is attributed to that site.